The Maestria accounting-entry helper for the V8 version still calls the old date and Sage-numbering helpers. The V3, V7 and base versions are moving to the shared Common helpers, and this version should move with them so all versions share one implementation. Month truncation, creation timestamps, voucher numbering and lettering must behave exactly as before. There is also a real bug. The constructor comment says user names are resolved against the commercial management application, but the code registers the accounting application instead. Resolution should target the application the comment describes.

This helper calls DateHelper.GetStartOfMonth in many places. It builds the journal/month period key, checks that all entries of a voucher fall in the same month, groups entries per journal and month, picks the month passed to GetLastPiece, and collects the distinct journal periods for CheckJournalEnCoursUtilisation and CheckCloturePeriodes. It uses DateHelper.TimeWithoutMilliseconds for the cbCreation stamps on the JMouv row, on the entry rows and on the analytic rows. It uses SageHelper.IncreasePiece and SageHelper.IncreaseLettre for voucher numbers and lettering codes. The other Maestria helpers (V3, V7 and the base 100C one) are being switched to Veldevo.SageFramework.Common.Extensions.DateTimeExtension and Veldevo.SageFramework.Common.Helper.SageDataHelper. This file should use the same calls so there is only one implementation of these rules.

I write the fully qualified names at each call site, as the sibling files do, rather than adding using directives. Part of the reason is consistency with those files. It also avoids any ambiguity with whatever DateHelper or SageHelper the file's existing usings still bring in, and with other extension classes of the same name. It is verbose, but each call site says clearly which implementation it binds to. A using directive would work too, but I would need to check for clashes first.

The replacements must be exact equivalents. GetStartOfMonth has to return the same truncated DateTime as before. If it did not, the period key, the "same month" check, the distinct journal/period sets and the month given to GetLastPiece could disagree with each other. They could also disagree with JMouv rows already in the database. TimeWithoutMilliseconds must still drop only the milliseconds. IncreasePiece must accept the empty string that the three GetLastPiece variants pass when the scalar query returns null. The padding is still trimmed before the call, so its result for a first voucher needs to match the old helper. IncreaseLettre is only reached after the "A" fallback for a missing letter, so it must increment the same way the old one did. I still need to check the Common implementations against the old ones rather than assume they match.

The constructor bug is separate. _typeApplicationSageCollection holds TypeApplicationSage.Comptabilite, but the comment right above it says user names are resolved against the commercial management application only. The collection is probably used when guidCreateur is resolved for cbCreationUser, so the wrong application can give the wrong creator, or none at all. I change the value to TypeApplicationSage.GestionCommerciale so the code matches its stated intent. I should also check whether the sibling helpers have the same mismatch.

Beyond the three sibling files, other callers of DateHelper and SageHelper probably remain elsewhere. Whether the old helpers can be deleted still needs a look. I'm leaving them alone here.

Tests should pin down a few things. Start-of-month truncation should be checked on dates in the middle of a month and on the first day of a month. A voucher whose entries span two months must still be rejected with the existing message. Voucher numbering should be checked from an empty journal and from an existing number. Lettering should cover the first letter "A" and an increment. A cbCreation value should carry no milliseconds. A test should also confirm that the helper's application list contains GestionCommerciale and not Comptabilite.